On the mission 2 map, the ADD UNIT button ignores who owns the selected region. With at least one cash it is always enabled, so the player can add troopers to a region a rival holds. With no region selected, pressing it still spends one cash and adds no trooper. The mission endings are also broken. While a loss or win condition holds, the ending routine starts again on every GUI pass, and a loss and a win can both start in the same pass. ADD UNIT should respect region ownership and the selection. Each mission should end exactly once, with a loss taking precedence.

In OnGUI, the owner checks set GUI.enabled for the ADD UNIT button. For a selected region that player 1 holds they enable it, and for one a rival holds they disable it. The cash checks that follow then overwrite that result: cash1 below 1 disables the button, and cash1 at 1 or more unconditionally sets it back to true. Only cash1 decides in the end. The button handler charges one cash1 whatever playerregioninfo is, so with playerregioninfo at 0 the player pays and gets no trooper.

The fix for the button is to make the later checks able only to disable it. I drop the branch that re-enables it when cash1 is 1 or more, and I disable it when playerregioninfo is 0. Because the button cannot be pressed with no selection, the charge can stay where it is and needs no guard inside the handler. A disabled button also shows the player why nothing happens. The ADD UNIT code in the mission 1 script has the same pattern and gets the same treatment.

The endings fail for another reason. OnGUI runs several times per frame, once per GUI event, and this component runs on each region. Every pass that sees playeralive at 0, region21owner or region20owner above 1, or missionturn exactly 0 calls StartCoroutine again, so Mission2Ends and Mission2Wins can pile up or both run. I add a missionended flag. Each ending checks that it is 0, sets it to 1, and only then starts its coroutine. Because the loss checks come first, a loss in the same pass as missionturn reaching 0 ends the mission as a loss. Since every region instance reads it, the flag probably has to be shared, not per instance. It also has to be declared and reset to 0 whenever the map starts. Where that declaration and reset belong still needs a look, and mission 1 has to use the same flag for its own endings.

A test should pin down the ADD UNIT state. With cash and a player-held region it is enabled. It is disabled with a rival-held region even when cash1 is 1 or more, with cash1 below 1, and with playerregioninfo at 0. On endings, one satisfied condition held over many passes and across regions should start exactly one coroutine. A loss together with missionturn at 0 should start only Mission2Ends, and restarting the map should allow an ending again.